The world label pass crashes when it meets an entity with no render base type. It dereferences that type's scale to work out the label height. Such entities should still get their labels, placed at the minimum height above ground, and the game should not stop.

The label loop in WorldObjectLabels works out each entity's label height. It takes the larger of 0.5 and RenderBaseType.Scale.Y times Size/100, then adds the object's draw offset. It then projects that point with Camera.WorldToScreen. When RenderBaseType is null, reading Scale throws. That probably happens with objects the client has no render data for, or objects that arrive before their type is resolved. The exception takes down the whole label pass, not just the one label.

I would rather not skip such entities with a continue. An arena portal or a named object should still get its label. So I treat a missing type as scale 0. The MathF.Max clamp then places the label at 0.5 plus the draw offset, which is the documented floor. A test should pin down two things: an entity without a render type gets labelled without throwing, and its label sits at that minimum height.